The theme-holding code in Talterex.WinForms.Common is harder to read than it should be. The private field behind the internal prioritized theme-changed event has a misspelled name ("Priorited"). The theme setter uses a conditional that yields the same value on both branches, and it needs a comment to explain that it does nothing. I want this tidied so the code reads plainly and reviewers stop asking about it. Behaviour must stay exactly the same: stored themes, notification order and when notifications fire.

The static constructor sets paintTheme to PaintTheme.System, clears both delegate fields and subscribes globalEventManager_ThemeChanged to the global manager. The setter stores the theme through an expression of the form "value == System ? System : value". Both branches return value, so the conditional is dead logic, and the comment above it admits as much. The setter then calls OnThemeChanged. That method invokes the prioritized delegate first and the public one second, each only if it is non-null. The synchronized add and remove accessors of the prioritized event write to themeChangedPrioritedEventDelegate, whose name is simply misspelled.

My plan is to rename the field to themeChangedPrioritizedEventDelegate everywhere it is used: the declaration, the reset in the static constructor, both accessors and the invocation in OnThemeChanged. I will also replace the conditional with a direct assignment and drop the comment that only existed to explain it. I could keep the conditional and just sharpen the comment, but the expression has no purpose that a reader can find, so removing it is cleaner. The field is private, so the rename should stay inside this file. I should still search the project for the old spelling, for example in reflection or test helpers, before I call it done.

A few things must stay as they are. The setter still notifies on every assignment, even when the new theme equals the old one. The prioritized listeners still run before the public ones. A test should set each PaintTheme value, System included, and read back the same value. It should also register one prioritized and one public handler and check that they run in that order, and check that assigning the current theme again still raises the event.